The query actions (paged data, plain data, query-view pages, a single bean, a single value) and the batch save of beans are plain static methods, and the web front end cannot reach them over HTTP. A browser or script should be able to call each one through a fixed URL under /query/ or /save/ and get the AjaxJSON reply back. It should also get JSONP when it passes a callback, and a 404 answer for paths that map to nothing.

Today GetPageData, GetData, QueryData, GetBean and GetValue in this action class are public static methods that return AjaxJSON. SaveBeans in the other action class has the same shape. Nothing ties any of them to a request path. The project already has a URL-dispatching handler in MidaLia.web, probably UrlHandler, which finds methods by a UrlMapping attribute. So the missing piece is the mapping on each method. I only need to import MidaLia.web and attach UrlMapping with an explicit Url: /query/pagedata, /query/data, /query/querydata, /query/bean, /query/value, and /save/beans. I prefer explicit, short lowercase paths to URLs derived from method names. They stay stable if a method is renamed, and they read the way the front end will call them. How the handler binds query-string or JSON-body values to parameters like psize, start and recordCount, and what it does with missing ints, still needs a look. GetPageData and QueryData already fall back to 20 when psize is 0.

Tests should go through the real ASP.NET pipeline, not call the methods directly, because the point is the mapping. I'll host a copy of the site in its own application domain on a SQLite file and register a template row in sys_data. Then I'll request each path and check the reply. A condition should filter records. pagedata should return one record and recordCount 2. bean should return the whole record. value should return the single value. A POST to save/beans should insert a row that query/data can then find. A callback parameter should wrap the reply in JSONP, and an unknown path should answer with statusCode 404.